Two bugs in the virtual build system. When Carthage is among the territories processed in a batch, the momentum code generator never runs. Cancel also ignores a queue holding exactly one build. Carthage builds should trigger the generator, and cancelling should save and clear any non-empty queue.

In the batch method, momentumMatters starts false. Inside the loop, the branch that detects t == VarG.carthage assigns false again, which does nothing. The materCodeGenerator block that depends on this flag therefore never runs from here, and the comment above the flag even records that. The intent is clearly to turn the flag on when Carthage is in the batch, so I'm changing that assignment to true and rewriting the comment to match. Non-Carthage batches still leave it false, so only Carthage batches gain the generator step. I still need to check that the generator block behaves well when it actually runs.

Cancel saves and removes builds only when buildsCalled.Count > 1, so a single queued build can't be cancelled. The guard should be > 0: an empty queue still does nothing, but one entry gets saved into buildsCalled_Save and removed. Tests should confirm that cancelling a one-build queue empties it and fills the save list, and that a Carthage batch triggers the generator.